After a local `Disconnect()` on a TCP connection, the receive callback that is still pending can run against the socket as it is being shut down. It should instead end quietly. Disconnecting, including disconnecting and then reconnecting, has to behave predictably for both event-driven and polling users.

Today `OnReceivedData` goes straight to `_sock.EndReceive` and processes whatever comes back. `Disconnect()` calls `Shutdown` and `BeginDisconnect`, but a receive is normally still outstanding. Its completion therefore fires during or after the teardown and runs the normal receive path on a socket we have already given up. That probably means an exception, or a zero-byte read handled as a remote close. I want two guarantees. A callback already handing data out finishes before `Disconnect` proceeds. Any callback after that does nothing. So I'm moving the body into `ReceiveData` and calling it from `OnReceivedData` only while `_isConnected`, under a lock on `_internalBuffer`. `Disconnect` clears `_isConnected` under that same lock before shutting the socket down. Simply catching exceptions in the callback would hide real errors and still let a half-processed read race with the teardown.

The lock is reentrant, so a handler that calls `Disconnect` from inside a data event on the same thread does not deadlock. A peer-initiated close leaves `_isConnected` true, so that path still runs as before. I still need to confirm that `Connect` sets `_isConnected` back to true so reconnecting works. A test should cover several things: a local disconnect raising `NotifyDisconnected` on both ends, `Connected` going false, a reconnect on the same object receiving data again, and a peer close being detected.